The command binding that creates a copy of a work item no longer compiles against the current repository and work item query libraries. The logged-in member of the repository state enumeration has been renamed. The work item query DTOs are also now written in a way the relative `query.rest.dto` references in this binding may no longer resolve to reliably. The copy command should build again and behave exactly as before. It should be enabled and run only when the work item's repository is logged in, and it should keep comparing and filtering attributes as it does today.

This binding in `com.ibm.team.workitem.ui.bindings` checks repository state in three places: the CanExecute handler, the Executed handler, and the background operation in `GetDetailsAndShowWizard`. Each one compares `repo.State` against `TeamRepositoryState.LoggedIn`. The repository state enumeration now names that member `STATE_LOGGED_IN`, so all three comparisons stop compiling. The intent is unchanged: the command is allowed only for a non-null repository in the logged-in state, and the operation exits early, logging the existing verbose trace message, when it is not.

The fix for the state checks is a rename at each comparison. I keep the surrounding logic exactly as it is: the null check first, `==` in CanExecute and Executed, `!=` in the operation's early exit. I won't add a compatibility alias or a helper like "IsLoggedIn". The neighbouring binding that enables commands on a project area's repository gets the same direct rename, and the two should stay consistent. Other call sites that still use the old member name probably exist in further files and need a look.

The second problem is type naming. Every reference to the query DTOs is written as `query.rest.dto.AttributeDTO` or `query.rest.dto.UIItemDTO`, relative to the enclosing namespace. C# resolves the leading `query` by walking outward through the enclosing namespaces. That works only while nothing closer than `com.ibm.team.workitem` is called `query`. These DTOs sit in `com.ibm.team.workitem.query.rest.dto`, and a nearer `query` namespace or type could capture the name or make it ambiguous. I think that is probably what happens now as the UI and client code grows. Anchoring the name one level higher, as `workitem.query.rest.dto`, points at the intended namespace. It also matches the existing style of `rest.dto.WorkItemDTO` references. Whether `workitem` itself still binds to `com.ibm.team.workitem` everywhere needs a quick check.

I could add a `using com.ibm.team.workitem.query.rest.dto;` directive and drop the prefix, but the file already references `rest.dto.WorkItemDTO` as well. Both namespaces may define similarly named types, so an unqualified `UIItemDTO` or `AttributeDTO` could become ambiguous. A fully global-qualified name would also work but is much noisier. The partial qualification is the smallest change that removes the ambiguity. It applies everywhere these types appear: the attribute tree lookup and list filtering, the `is`/`as` checks in the target-versus-default comparison, `IsAcceptableTargetValue`'s signature and body, the return type of `GetProjectAreaId`, and the work item type icon lookup.

Behaviour must not drift. The default-value comparison still matches UI items by `Label`, while `IsAcceptableTargetValue` matches them by `Id` against the attribute's null value. That asymmetry is documented in the comments, and I leave it alone. Null handling also stays as it is: `GetProjectAreaId` returns null when the projectArea value isn't a UIItemDTO, and the type icon path returns null when workItemType isn't one.

For tests, the main check is that the project builds. Beyond that, CanExecute should be true only for a non-null repository in the logged-in state, and Executed should not open the wizard otherwise. The background operation should report its work and exit when the repository is logged out. The attribute filtering should still list supported predefined attributes found in the attribute tree. Values should still be compared correctly for both work item and UI item targets, with UI items matched by label against defaults and by id against null values.